The measuring and editing commands, including the radius measurement command, take the main window as a constructor argument. But they ignore it and reach through the shared `eg` reference for everything: string lookups, the view, the project defaults, the pick toolbar and the command stack. So a command is tied to whatever that global points at, not to the window it was created for. It also cannot be built in isolation for testing. Each command should work entirely through the parent it is given, with the same behaviour, texts and settings as today.

The radius command's constructor takes an `MDIParent` and passes it to the base with `bArc: true`. After that it never touches the parameter. It loads its function and step texts from `eg.StrMan`, clears running objects on `eg.view`, builds `Obj2DMeasureRadius` labels from `eg.mProject.defaultValues.mFreeMeasureSettingsDlg`, and reads the second pick toolbar button through `eg.pickToolbar.Items[1]`. This happens in step 4 and when it finishes in step 5. The automatic measure base, the free/horizontal/vertical measure command and the lap joint command follow the same pattern. They also go through `eg.D3DModelCache`, `eg.NcTree`, `eg.mCommands`, `eg.currentHowBtns`, `eg.SetStatusBarText_Function` and `eg.CommandsClear`.

The cause is that `eg` is a shared handle to a main window, while each command already receives its own. The base command class probably keeps that parent as `mMdiParent`; I need to confirm that field exists and is set in the base constructor. In C# the base constructor runs before the derived constructor body, so `mMdiParent` will be usable from the first line of `CmdHowMeasureRadius`'s constructor. That matters because the string lookups and `ClearRunningObjs` happen right there.

Another option is to keep `eg` and make sure it always equals the parent, or to assign `eg` from `parent` in each constructor. Either keeps the hidden coupling and still leaves every command reading a global. The free measure command already uses a member `mStrMan` in places, which suggests instance access is the intended direction. So I replace each `eg.` with `mMdiParent.` and leave the member chains after it unchanged. That means `StrMan.com.Absetz_Pt_Klick`, the settings dialog's `mTextItem`, `mPenItem` and `miColor`, and `pickToolbar.Items[1]` stay exactly as they are. Behaviour should stay identical whenever the parent and `eg` are the same object.

I am deliberately leaving `Globals.mPickCenterpoint` and `ProjectData.mDecimals` alone. They are separate statics, not the window reference, and moving them is a different job. The cast to `ButtonItem` on the toolbar item at index 1 also stays as it is. One edge case is a command built with a null parent. Today that might still work because `eg` is used; after the switch it would fail in the constructor. I should check whether any caller passes null. It is also worth checking whether `mMdiParent` is declared with a more general type than `MDIParent`. If so, members like `pickToolbar` or `D3DModelCache` would not resolve, and the field type or a cast would need adjusting.

The same replacement has to happen across the other command files that use `eg`: the auto measure base, the general measure command, the lap joint command and the rest. Doing it one file at a time would leave a mix that is harder to reason about. Once all of them are converted, I should search for leftover `eg.` uses inside command classes. Whether `eg` itself can eventually go away depends on non-command code and still needs a look.

A test should construct `CmdHowMeasureRadius` with a specific parent instance and check three things. The step texts must come from that parent's `StrMan`. Running objects must be cleared on that parent's view. The label created in step 4 must take its text item, pen item and colour from that parent's free measure settings. A second check should cover step 5: `Globals.mPickCenterpoint` must follow the checked state of that parent's second pick toolbar button.